The function export window has no test showing what happens when no function is ticked and the user presses export. The user should get a clear "no configurations selected" message and no files should be written. The existing round-trip test also never checks that exactly one XML file is exported. Both behaviours should be pinned down by tests.

The existing export/import test ticks the UF_EXP row in the BOY_6 grid and presses BOY_12 to export. It then removes the UDO and re-imports it, but it never checks what was actually written to the folder. I want to assert right after the export that the folder holds exactly one "*.xml" file. That pins down one file per ticked function and catches stray or missing output before the import step hides it.

For the empty case I add a separate test. It uses a fresh folder from StartedHost.NewFolder, opens the configuration form through the menu, answers the folder dialog and presses BOY_52 to reach the newest ImportExportForm. It then presses BOY_16, which probably clears every tick, and then BOY_12. I assert against Text("NoConfigurationsSelected") rather than a literal, so the check follows the localized message. I check for no files of any kind, not only XML, so a partial or zero-length write also fails. If the export code does not guard the empty selection yet, it will need a look, but I expect this to be test-only work.